The example program treats its time zone and UTC error arguments as optional and skips each step when one is missing. As a result, a run can print a 12:00 UTC conversion without having changed the zone or set an error. Both arguments should be expected, and the doc summary should describe them plainly.

Today Main runs CheckSystemTimeZone, marks startup complete and prints "Started". It then publishes a SystemTimeZoneChangedEventArgs only if args has at least one element. It sets _DateTime.UtcError from the second argument, times TimeSpan.TicksPerSecond, only if there are at least two. Finally it converts 12:00 UTC on 1 July 2026 to local time and back. Because of the length checks, a bare run silently converts with whatever zone the system already has and with no error applied. The output then says nothing about the channel data the example is meant to demonstrate. I am dropping both guards so the zone change and the UTC error always happen before the conversion. I am also rewording the summary so it names the arguments as the channel's time zone and its UTC error in seconds.

An edge case needs a look. With fewer than two arguments, indexing args now throws instead of skipping. A non-numeric second argument still fails in long.Parse, as it did before. It is probably worth checking whether any launch script or documentation runs the example without arguments. The July date is in the northern summer, so a zone such as Europe/Berlin should show its daylight offset in the conversion.